The design-section code refers to section kinds by name (circular, rectangular, octagonal, steel variable, timber, hollow), but nothing in the module defines those names, so it probably does not build. It needs names whose values match the codes the section classes actually assign.

The module's branching on a NonHelicalSection's SectionType code probably uses readable names, but no type in MOD_DesignSection supplies them. I'll define a private enum inside the partial module. Every partial file can see it, and the scope stays narrow. Each member's value has to equal the integer the section class sets: ConcreteCirSec 0, ConcreteRecSec 1, ConcreteOctaSec 2, SteelVarSec 3, TimberCirSec 4, ConcreteCirHoSec 8. The gap from 5 to 7 is left unnamed, so any code in that range matches no named case.

The other partial files get the same treatment for result indexes, stage options and Su variation, and the clay check moves to MODsoils.SoilType.CLAY. I still need to check whether a member called SectionType on DesignSection or NonHelicalSection clashes with the enum name. A test should assert that each section class's SectionType equals its enum member.